In the decoder control, choosing a different loco memory does not take effect: the control keeps using the old memory. Also, when CV 156 is edited through its field, the decoder's configuration held by the client stays stale. Both should reflect the user's choice immediately.

Two separate defects sit in this control. First, the override of xMemorySelect receives _eMemory but passes this.eMemory to the base method. That re-selects whatever memory is already current, so the requested one is ignored, and the following xDecoderSet(this.tDecoder) just redraws the old state. The fix is to forward the parameter, not to assign the field first and keep passing it, because the base method probably does its own bookkeeping on the value it receives.

Second, in the CV 156 handler, the value is built by masking with 0b1100_0000 and OR-ing in the record id from fldCfg156_0_6. It is then only handed to EventCfgWrite08 consumers, and tDecoder never learns the new value. I store it through tDecoder.CfgValueSet(156, value, true) before raising the event, so the client model is current even when no consumer is attached. I still need to check what the true flag means there. A test should select a different memory and assert the control follows it, and it should change the CV 156 field and assert the stored value keeps the top two bits.